When license activation fails, the message box only says that the license could not be activated, with no reason given. The user can't tell why it failed or what to fix. The failure message should include the specific reason.

Right now the OnActivateLicense handler calls interactorAppIndepend.ActivateLicense and ignores its return value. It decides whether activation failed only by checking if errorMsg is non-blank. Then it shows the fixed Resources.Die_Lizenz_konnte_nicht_aktiviert_werden text and drops errorMsg. So the reason is available but never shown. The check also depends on errorMsg being filled exactly when activation fails, and that doesn't have to hold. ActivateLicense probably returns a success flag, so testing that flag is the more direct signal.

I'll branch on the return value and append errorMsg to the existing resource text, separated by a blank line. I'll keep the same caption and icon, and leave the else branch as it is. One edge case: if activation fails but errorMsg is empty, the dialog should still show the generic text, just with trailing newlines. A test should check that a failing activation shows the specific message and a successful one reaches the else path.